The scripted start can only wait, press back or keys, tap named objects and dump the scene. It cannot get into a level, and it cannot make a swipe, so nothing past the map can be driven or checked from a script. I want a step that plays a level by its scene name, the way pressing play on that level's info popup from the map would. It should only work when the map actually offers that level. I also want a step that drags a finger between two screen points, so in-level gestures can be scripted.

Step splits each script entry at the first colon and switches on the name: seconds, frames, back, key, tap and dump. Tap finds an object by name and touches it through UICamera. None of these reach a level. On the map, a level starts from the node's info popup, and that popup's view has no counterpart yet. So a script has no way into play, and no way to feed the moving touches that in-level input needs.

For level:SCENE, I look up the index by walking LevelMan.GetNumLevels() and comparing GetLevelScene. An unknown scene returns false, the same way the other steps reject a bad argument. I don't want a separate path that loads the scene directly. It would skip whatever the game's own LevelInfoPopUp does when play is pressed. So I build a bare object with that component, call SetLevel with the index and scene, then OnPlayButton, and deactivate the object. It has no view, so its Start must not try to fill one. The map's rule matters too. If PlayerProgressMan.Instance is missing, or GetLevelData(level).IsLevelAvailabe() is false, I print a message and play nothing, just as tap reports an untouchable object instead of failing. Once the popup's view exists, this should move to tapping the real popup. The other side of this is that the level scenes, and the ScreenManager and AbilityBar scenes a level pulls in, have to be registered in Scenes so the load actually lands somewhere.

For drag:X1,Y1,X2,Y2, I need exactly four comma-separated numbers. I parse them with the invariant culture so a locale's decimal comma can't break a script. The sequence is: begin touch 0 at the start point and run a frame, then six moves along the line with a frame after each, then end the touch and run one more frame. The comment calls that a fifth of a second. A wrong count returns false. A malformed number still throws from float.Parse, and I accept that for now. The colon split is unaffected, because it only splits on the first colon.

Tests should check three things for level: an unknown scene name fails the step, a level the progress doesn't yet offer is not played, and an available level actually starts. For drag, a test should confirm that a touch begins, moves and ends between the given points. The new level flow tests cover the states a level then runs through.